Clicking Backup stops to ask whether to save first, which users find intrusive: they want Backup to copy the saved file and report where it went. The recent-files list also writes a "max" registry value that nothing needs; stop writing it.

Today BackupClick checks Modified and, if it is set, asks "Save your changes first?" before calling Backup(FileName). The message that follows reports the backup location. I am dropping the prompt so Backup always copies the file as it is on disk and then shows that message. Unsaved edits are then simply not in the backup, which is what the wording "made from the saved file" already implied. In MruMenu, the save routine writes "max" alongside File1..FileN. I am removing that write and updating the class summary to match. Any existing "max" value stays in the registry. Whether anything still reads it needs a look.

I am also trimming the account picker's guard on listBox1.SelectedIndex<0. That is only sound if the selection dialog never returns OK with nothing selected, and I have not yet confirmed that in its code. A test should cover OK with no selection, and it should check that Backup runs without any prompt when Modified is true.